The test helpers can only answer MessageBoxes that pop up while an action runs. The new main-window tests also have to drive other modal dialogs, such as the zone type chooser, and they need the main window opened the way the program opens it, with the first-start message dismissed. Give the tests a way to handle any form that opens during an action, and a simple way to get a shown main window.

AnswerMessageBoxes starts a 100 ms WinForms Timer, runs the action on the current thread, and on each tick walks a copy of Application.OpenForms. For every form whose declaring type is MessageBox it records msgbox_text and sets DialogResult to the answer. The timer is what makes this work even while a modal loop blocks the action. The limit is that the MessageBox filter is built into the tick handler, so a test that needs to tick a radio button on a ZoneTypeDialog and press its OK has nothing to call.

I'll pull the timer loop out into a general WhileOpen(action, Action<Form>) that gives every open form to a callback, and rebuild AnswerMessageBoxes on top of it, with the same MessageBox check and text collection inside its callback. The callback runs on every tick for every open form, the main window included, so callers have to filter, for example by checking that the form is a ZoneTypeDialog and is Visible, and they must not run into a form that is already closing. I'll also add ShowMainForm, which creates and shows a MainForm inside AnswerMessageBoxes so the first-start message gets answered. The tests should check that login, client opening and adding a zone through the dialog all work through these helpers.